When a BLDC settings save fails, the in-memory profile still holds the values that were rejected. The speed set point, spool type and roller diameter are examples. The screen reports "Configuration save failed", but later writes send the whole profile object again and carry the stale values along. After a failed write, the profile should keep what it held before the attempt.

The save handler first runs its range checks. It then copies speedSetTextBox, spoolTypeCombo and rollerDiameterCombo straight into BLDC_Profile_Object, because WriteParametersToZone takes the whole profile by ref. If that call returns false, the else branch only yields the thread and shows the error toast, so the rejected values stay on the shared object. The next save from any BLDC settings screen sends the whole object again, so the bad values go out with it even though the user was told they failed. I want to keep the set-before-write order rather than build a copy of the profile to pass instead. The object is passed by ref, and WriteParametersToZone might rely on or change that instance, which I still need to check. So I'll record the three old fields right before assigning them and put them back in the failure branch.

The same gap is in the sibling screens: hold mode, brake mode, decel ramp, set point tolerance, rotation, motor model and max current. Each needs the same restore. The restore covers only a false return, not an exception thrown inside the write. A test should force WriteParametersToZone to fail and check that all three fields are unchanged. It should also check that they are updated on success.